In the report-building code, the rule that turns a staff status's background colour into colour data (or "'Color.Transparent" when the status has none) is written out twice: once for the status column of each row and once for each item's status colour. The two copies can drift apart. The rule should live in one place so both outputs always agree, with no change in behaviour.

Right now the same if/else appears in two places. One is in the per-row path, where it sets r["StatusColor" + fieldname] from the dsStaff.StatusRow z found by FindByStatus. The other is in the item loop, where it sets y.ItemStatusColor from x.StatusRow. Each copy checks IsBGColorNull(). When a colour is set, it looks up Session.GetInstance().ColorNames.Colors.FindByID(BGColor).Data. When none is set, it falls back to the literal "'Color.Transparent", leading apostrophe included. If someone later edits one copy and not the other, the row column and the item colour will disagree.

I'll move this into a private static helper that takes a StatusRow and returns the string. Both call sites then become one assignment each. I'm keeping a plain helper rather than something broader, such as a cached colour map or an extension on StatusRow, because the goal is only to remove the duplication without changing lookup behaviour. The helper is static because it uses no instance state and reaches the session through the singleton, just as the current code does. Edge cases carry over unchanged. A FindByID that returns null would still throw, as it does today. The odd "'Color.Transparent" value must stay exactly the same, since whatever reads it probably depends on that form. A test should check a status with a BGColor and one without, and confirm both outputs carry the same strings as before.